Recording several takes with the transform recorder breaks the earlier ones: every take writes into one shared clip, so a later take overwrites an earlier one. Recorded rotation also does not play back as recorded. Each take should keep its own clip, and rotation should replay faithfully.

Right now SetupAnimationClip falls back to animation.clip, so every take works on the same clip object. StopRecord calls SetCurve on it and adds it again under a new name, which means a second take's curves overwrite the first take's curves. Rotation has its own fault. The recorder keys localEulerAngles x, y and z (degrees) into curves bound to localRotation.x, y and z, which are quaternion components, and no w curve exists. Rather than clone the shared clip for each take, I'll stop borrowing animation.clip and clear m_AnimationClip in StopRecord, so the next take builds a fresh clip. I'll also key all four quaternion components, including a new w curve.

The test moves and turns the target by 9° per frame, then stops. Because StopRecord disables the recorder, the test re-enables it, runs a short second take and stops again. It then samples "New Clip 1" halfway through. It should read 4.5 on x and about 40.5° on y, which shows the second take did not overwrite the first. The tolerance is loose because the quaternion components are interpolated.